The service-type extraction tests cover a folder URL that has no service type, but they do not cover a bare services root URL that ends at "services". That edge case needs coverage, so that extraction returns null there too instead of misreading the path.

The existing test for ExtractArcGisServiceType already checks three things. A MapServer URL gives back "MapServer" when lowercasing is turned off. A FeatureServer URL gives back "featureserver" by default. A folder URL with nothing after the folder name gives back null. Nothing yet checks a URL that stops right at the services segment. That is the case most likely to trip parsing that looks at the segment after "services", or that takes the last path segment as the type. I do not change the helper itself. I only add one more assertion to the same test method, because it belongs with the other null case and no new fixture is needed.

The assertion should require null for the root URL with no trailing slash. If the helper turns out to return "services" or to throw on this input, the helper needs a look before the test can pass. A root URL with a trailing slash is probably worth checking as well, but I keep this to the one case.